The loitering object cache matches ids by reference, so two equal but distinct id objects each get their own cached instance instead of sharing one. Lookups should match ids by value equality. Constructing a type that isn't LoiteringSerializable should fail with a clear error rather than an obscure one.

The lookup loop over loiteringObjects skips entries whose type differs, then skips entries where lo.id != id. Since both are object-typed, that is a reference comparison, and the comment above it even admits equal but distinct ids get separate cached instances. Callers that build a fresh id each time (boxed values, new strings, value-like keys) never hit the cache. I'll switch to object.Equals(lo.id, id), which handles null on either side and uses the id's own Equals override, and update the comment to match. Ids whose Equals is inconsistent with their hash or that mutate after caching could now misbehave, so that probably deserves a look among callers.

In the from-scratch construction path, a type that isn't LoiteringSerializable currently gets as far as GetConstructor and the invoke, then fails on the cast. I'll check IsAssignableFrom up front and throw an exception saying the type is not LoiteringSerializable. Tests should cover two equal but distinct ids returning the same instance, and a non-LoiteringSerializable type producing that error.